A test in DbControl.Tests that builds an AllServerViewModel and then adds a server is flaky. The constructor starts a background ping pass, and it sometimes pings the newly added test server and changes its state. The test needs to run reliably without that interference.

The test creates an AllServerViewModel from the workspaces collection and Model(). It then right away adds a ServerViewModel for "SRV01" with CouldConnect set to true and IsSelected set, and adds a ServerStatisticsViewModel for it. The constructor probably kicks off a ping pass in the background. If that pass is still running when the server goes into AllServers, it can ping SRV01 and overwrite its connection state, so what the test asserts depends on timing.

I'd rather not touch the view model's constructor or add a hook just for tests. StartEnabled probably turns true again once the ping pass is done, so the test can wait on that with SpinWait.SpinUntil, capped at 10000 ms, and assert the result is true so a pass that never ends fails clearly instead of hanging. I need System.Threading for this. A short comment should say why the wait is there. The test should pin down that the server's state after it is added comes only from the test setup.